The job data view screen (JobDataViewController) does its own lookups and its own ownership check before deleting a view, and it refers to column moves and column searching by raw service names. The service layer should offer what this screen needs in its own terms: reading a view with its owner, deleting a view only when it belongs to the given user, and naming the column moves the way the screen does. That way the rule lives in one place rather than in the controller.

Today the controller mixes `GetById` and `GetDataView` to read a view. It deletes by comparing `GetById(id)?.UserId` against `User.IntId()` and then calling `Delete(id)`. The order enum exposes only First, Up, Down, Last and NoChange. I'll add `GetJobDataView` to the job data view interface as a plain pass-through to `GetDataView`, so screens get the owner loaded. I'll add `DeleteJobDataView(User, int)`, which deletes only when the user is non-null and the view's UserId matches. I'll also give the enum aliases ToFirst, MoveUp, MoveDown and ToLast, set equal to the existing members so the stored values don't move. I prefer aliases to renaming the members, because renaming would break every existing caller. NoChange keeps its value because it still comes after Last.

Beyond the interface, the service implementation needs the new methods, and the controller switches to them and passes `CurrentUser`. A column `Search` alias also goes on the query builder. Tests should check three things: deleting someone else's view, or deleting with a null user, leaves the view in place; deleting your own view removes it; and each alias compares equal to its original member.